Opening the app from a Branch link whose metadata lacks the id, campaign or first-session entry throws an exception, so the deep link is never handled. The resolver also stays subscribed to notification-open events after it is destroyed. Deep links should still be handled when those fields are missing, and a destroyed resolver should stop receiving notifications.

Inside the Branch initSession callback, the resolver reads metadata["~id"], metadata["~campaign"] and metadata["+is_first_session"] with the indexer, then runs bool.Parse on the first-session value. If any of these keys is absent, the indexer probably throws, and HandleDeepLinking is never called. I will read the two strings with TryGetValue, which leaves them null when missing. is_first_session becomes true only when the key exists and its value parses as true, so a missing key counts as not a first session. The screen key stays on the indexer on purpose, because a link without a target screen has nowhere to go. A value that is present but not a valid bool still throws; I am leaving that alone.

The resolver adds HandleNotificationOpen to NotificationsManager.OnNotificationOpen but never removes it. Since that event is probably static, a destroyed resolver stays reachable and keeps getting called. I will add an OnDestroy that unsubscribes, which fits the other MonoBehaviours that are getting the same cleanup in this batch. A test should cover three cases: metadata missing the optional keys still reaches HandleDeepLinking, with null id and title and is_first_session false; metadata that has all keys behaves as before; and a destroyed resolver no longer receives notification-open events.